Under Mono, clicking the customer name box (cbCustName) in the activity panel does nothing. Search mode never turns on, the box never shows "Search...", and typing never lists matching customers. On Windows the click works. Users on Mono need a click to enter search so they can find a customer by name.

The name box is a CustomCombobox. Its existing logic debounces text changes with a timer that restarts in OnTextChanged and then fires DelayedTextChanged. Whatever turns search on for the name box probably listens for MouseClick, and I still need to confirm that. Mono never raises MouseClick for a combo box, so that handler never runs there. I don't want to move the panel's logic onto MouseUp, because on Windows both events fire and search would toggle twice. Instead I'll make the control itself raise the missing event. OnMouseDown sets a pending flag, OnMouseClick clears it, and OnMouseUp calls OnMouseClick only while the flag is still set. This gives exactly one click per press on both runtimes. It assumes MouseClick, when the platform raises it, arrives before MouseUp, which I should check. Subscribers stay unchanged.

The test calls OnMouseDown and OnMouseUp through reflection, with no real click. It pins that the box then reads "Search...". After a key press and the text "a", it pumps until two items appear and checks their display values: "Acme Bakery LLC - Customer" and "Jane Doe - Customer".